The movie form tests repeat the same two-step delete (open the movie by id, then press 削除) in each cleanup block and again in the delete test itself. This copy-paste makes the tests harder to read and easy to get out of step. The add helper also returns a page that no caller seems to use. I'd like the tests to read as plain intent: add a movie, delete a movie. They should check exactly what they check today. The browser helper should also stop exposing internals the tests don't need.

Today `AddMovie` is a Function that opens movie_property.aspx and returns the result of `site.Post`. The tests only call it for its effect, as far as I can see, so the return value is noise. Deleting is written out by hand each time: `site.Open("movie_property.aspx?movie_id=...")` followed by `site.Post("btn_delete", "削除")`. That appears in the Finally blocks for T01 and T03 and in `DeletingRemovesTheMovieAndReturnsToTheList` for T04. I still need to search the rest of the file for any caller that reads `AddMovie`'s result before turning it into a Sub.

I'll add a small private delete helper that takes the browser and an id, and use it in all three places. I'll make it a Sub and not have it return the page. The Browser object already carries the current page, and the delete test reads the list through `site.Column(0)` right after deleting. So the helper only has to leave `site` on whatever the post lands on, as the inline code does now. For the same reason, `AddMovie` becomes a Sub, so both helpers look alike. The cleanup blocks keep their shape: the delete stays inside Finally, so a failing assertion still removes the test movie.

While tidying, `Browser.Attribute` looks like a parsing detail that tests shouldn't reach for, so I'm narrowing it to Private. Before that I need to check that no other test file calls it directly, or the build breaks. No new behaviour is intended. The delete test should still pin down that T04 is gone from the first column and M01 is still listed. The add and edit tests should still find their rows in the list before cleanup runs.